The vault toolkit's message-building code calls ToString explicitly on values that are already being concatenated into strings. Examples include the resource key and resource message in the resource lookup errors. I want these redundant conversions cleaned up so the code reads plainly and the message text is unchanged.

In the resource lookup, two exception messages are built by concatenating a literal with key.ToString() and resourceMessage.ToString(). C# string concatenation already converts a non-string operand to text, so the explicit calls add nothing. In the second case resourceMessage is already a string that was just searched with IndexOf. For non-null values the resulting text is identical. Dropping the call also means a null operand would become an empty string rather than throwing. That matters for key, whose type and nullness I haven't checked here. It is probably a string or enum, but I should confirm.

The same pattern appears in neighbouring files, so I'm treating this as one sweep. The MessageParams duplicate-key message uses ex.Message.ToString(). The association save messages pass associationId.ToString() to string.Format, which formats the argument itself. A few numeric casts are also redundant. A test should pin down that the thrown VaultException text for a missing resource key and for unreplaced #m#/#mc# placeholders is unchanged.